The project no longer compiles. The Player code, and many scripts around it, still use old names: a match-rating constant, unqualified position values, and named arguments on achievement calls. The shared Football definitions no longer match these names. Player also reads its per-match state without declaring where that state lives. I want the project to build cleanly against the current Football definitions. Gameplay must stay exactly as it is: the 60-minute rating, position matching and the pass achievements. Until it builds, nothing in the match can be run or tested.

Player reads match_Var everywhere. Update checks match_Var.member_MatchOnly.match_Var.played_60mins and time_played. isMemberPositionEqualsPlayerPosition reads match_Var.pitchPosition.lengthways and across. The achievement block reads match_Var.distanceClosestOpponent, and the Ball code sets gk_Timer through it. Player has no field by that name, though, so every one of these uses fails. I'll declare match_Var on Player as a Player_Match_Var and mark it HideInInspector, like the colour fields next to it. Because it is a struct field, each Player gets its own zeroed copy at creation and I need no explicit construction. I still need to check that Player_Match_Var really has all the members these call sites use, including member_MatchOnly, pitchPosition, distanceClosestOpponent and gk_Timer.

The other errors come from Football. Across the project, Football is now brought in with "using static" or dropped from the usings, so it is probably a static class with nested enums, not a namespace. Several enum names have also moved. Pitch_Length now carries GK and NONE, which replace the old GOALIE and OUTPITCH spellings elsewhere. Player_SortBy uses NONE where it used DEFAULT. Game_State compares against START. In this file the rating constant is now Match_Rating.PLAYED_60_MINS, so the call inside the played_60mins guard has to use that spelling. The guard is untouched, so the rating is still given at most once, when time_played reaches 60f.

For the position check I'll fully qualify each value as Football.Position, both in the parameter type and in every comparison. I could add a "using static Football" to this file as other files do. But a bare Position is probably ambiguous or unresolved here, and qualifying it makes the method's meaning explicit. It also won't quietly bind to some other Position type. The mapping logic stays the same. NONE returns false. GK matches the GK band. The wide backs and wing-backs match their D or DM band on the L or R lane. The central roles accept CL, CC and CR. CF accepts every lane in the F band. Anything else falls through to the code after the chain.

The three achievement calls currently pass named arguments, permanent and achievementManager. Those parameter names probably no longer match Achievement_Manager.CompleteAchievement's signature, so I'll pass two positional false values. Both values are false, so order can't change behaviour. I'll still confirm the signature takes two bool parameters in that position, so I don't bind to some other overload. The thresholds stay unchanged: passCombo at 5 or more, distanceClosestOpponent at 5f or more, and curl_bend_force at 8f or more. They still apply only to the player's team while the game is IN_PROGRESS.

Other files need the same treatment. Their usings need updating, and enum references there need the new names: the tackle check in Match, the goalkeeper timer in Ball, and the transfer sort in GUI_Manager. Some classes also read fields they never declare. Ball needs shadow_scale and velocity_prev, GUIMove_Script its position vectors, and Game_Controls the swipe state and touch points. clearReceiverBonus needs a default null player, since its comment already describes the null fallback. Small call-site mismatches go too, such as flickPower's second argument and barSetActive's flag.

A test should first confirm the build succeeds. At runtime, a player on the pitch past 60 minutes should get PLAYED_60_MINS exactly once. isMemberPositionEqualsPlayerPosition should give the same answers as before across bands and lanes, with CF matching all five F lanes and NONE always false. The three pass achievements should still fire at their thresholds.